The LTE band 3 nonsignaling test no longer builds against the test-equipment enumerations it uses for band, carrier-aggregation band, bandwidth, modulation and the TDD configurations. It names enum members that the current test-set library does not appear to accept. The test should compile again and configure the instrument exactly as before: band 3, no secondary carrier, 10 MHz uplink, QPSK, special subframe configuration 4 and uplink/downlink configuration 1. This matters because a broken test blocks the whole build and stops band 3 transmit and BLER coverage from running.

The test builds a fresh QualcommLteNonsignalingParameters object and fills it in field by field. Several of those fields take values from enums in Pritatro.NexTestEquipment.TestSet. Band is RfBand.LteBand3, CaSccBand is RfBand.None, SpecialSubframeConfiguration is TddSsfcConfiguration4, UplinkDownlinkConfiguration is TddConfiguration1, UplinkBandwidths holds LteBandwidth.Bandwidth10MHz, and UplinkModulations holds LteModulation.Qpsk. The other settings are plain numbers, strings or enums from other namespaces, such as ZendaZa.SignalType.LTE_FDD, OnOffState and YesNoParameter. They are not the problem.

The cause is a naming mismatch. The test-set enums probably now use a different naming style: upper-case band names like LTE_BC3 and NONE, long descriptive names for the TDD configurations, Bw10MHz for bandwidth and QPSK for modulation. The old member names no longer resolve, so the file stops compiling. Sibling LTE test classes set the same fields in the same way. They need the same renames, and I give them the same new names, so I follow one set of spellings and do not invent my own.

I only swap each old member for the new member that means the same thing. Band stays band 3, the secondary carrier stays absent with CaSccDownlinkChannel at 65535, the bandwidth stays 10 MHz, the modulation stays QPSK, and the TDD configurations stay at 4 and 1. I could map values through integer casts, or add an alias layer that turns the old names into the new ones. Neither is worth it: a cast quietly breaks if the enum ordinals differ, and an alias layer is one more thing to keep in step with the library. Direct references to the new members make the compiler check every value. I also leave alone everything that is not an enum reference: channels, powers, the ARB file name, resource-block counts and the comments. The comments still describe the configuration accurately.

Some of this needs care. SignalType is LTE_FDD, so the TDD subframe and uplink/downlink settings are probably ignored in this test. They should still point at the matching members, so that switching to TDD later gives the intended configuration. I need to check that each new member really has the old meaning. Bw10MHz must be 10 MHz and not another bandwidth, and LTE_BC3 must be band 3. A wrong band would drive the instrument on channels that do not match the Lte_Bc03 channel defaults. Some sibling tests may be making separate value changes at the same time, such as the band or the signal type. I keep this file to name updates only.

A test should first check that the file compiles. It should then build the parameters and assert that Band equals RfBand.LTE_BC3 and CaSccBand equals RfBand.NONE. It should also check that UplinkBandwidths and UplinkModulations each hold a single Bw10MHz and a single QPSK entry, and that the TDD configuration fields hold the configuration-4 and configuration-1 members. That confirms the rename kept every value the test sends to the instrument.